The castle test suite covers dragons and ownership but says nothing about how furniture behaves on a floor. Nothing checks the rules for where an object may be placed: grid bounds, overlap, priority replacement, and the ground an object needs underneath. Nothing checks moving and rotating, that only savable objects persist across a restart, converting screen points to tiles on skewed grids, or how the shared selection buttons follow the selected object. I want tests that fix this behaviour in place, so later refactors of the tile map or manager cannot quietly break it.

CastleTests already drives a running game through helpers like Game.Start, Own, Layer and Place, and it checks castle-level state such as dragons and item counts. The tile map logic underneath sits in TileMapLayer (validObject, placeObject, moveObject, rotateObject, getObject, getObjects), TileMap (tileToPoint, pointToTile, pointToTileRound), MapPersistence.save and Manager.setSelect. No test touches any of these. This is a coverage gap, not a known bug. My job is to write down the behaviour the game relies on now, not to change it.

Several tests need an object that exists but is not yet on the grid. Place puts things straight onto a layer, so I want a small helper that instantiates an item's prefab on the main thread and returns its TileObject. For placement I plan to rely on a bed taking two tiles along j. At rotation 0 it must be rejected at (5,5) and accepted at (5,4), and at rotation 1 it must be rejected at (5,5). A plant can't go where another plant already sits. A plant with priority 0, though, is expected to replace the existing one when placed. I'll wait a moment so that Unity's destroyed-object equality reports the old plant as null. I place a bed elsewhere before this step, probably so the layer holds more than one object, but I should check whether that placement matters.

The ground rule needs a second layer. I'll build it on an inactive GameObject and set groundSpaces, tilePlace and spriteLayer before activating it, so its initialisation sees valid fields. Then I make it the base layer's only groundSpaces entry. A stove with groundType 1 should fail at (4,0) until that layer holds an object at (4,0). A plain stove at (5,0) should then be accepted.

For movement, the bed at (2,2) moves neither to (2,3), which would overlap the plant at (2,4), nor to (2,5). So the bed keeps its place and still covers (2,3), and the layer still holds exactly two objects. Rotation should be refused while the plant at (3,2) blocks the turned footprint. Once the plant moves away, rotation should succeed, the bed should cover (3,2), and (2,3) should be empty. This pins that footprints are updated atomically, not left half-moved.

For persistence, I mark an object with canSave false, save, and expect the stored count under "c0f0.n=" to be 1. After Game.Restart, only the sofa should come back, and it should still cover its second tile at (0,1). The tile conversion test changes the static TileSize vectors to a skewed basis, so I must restore them in a finally block or later tests will see a distorted grid. A point 0.4 of the way into tile (3,2) should floor to (3,2). Moving it a further 0.2 along both axes should round to (4,3).

Selection relies on the Manager lending one set of UIObjects to whichever object is selected. After selecting the bed, the bed holds the manager's first button, and that button and the rotate button are active. Selecting the plant should take the button back from the bed, give it to the plant, and hide rotate. Clearing the selection should hide the button. Placing, moving, rotating, saving and selecting go through Game.Do so they run on the game thread, while field assignments such as priority, groundType, canSave and the TileSize vectors are made directly. No production code changes.